When a bus scan started from the main menu fails with an exception, only an event-log entry is written. The user sees nothing but the cursor going back to normal. The controls locked for the job stay locked, and the port keeps its new-module handler attached. After a failure, the UI should be usable again, the handler should be released, and the user should see the error message.

Today the handler logs the failure through EventLogging.WriteEventLog with the method, file and line from frame 0 of the stack trace. Control then falls to the line after the catch, which only resets the cursor. Whatever the try block set up for the job is never undone. That includes locking controls and probably subscribing AddedNewModule to evh_AddedNewModule on the selected ComPorts entry. So an exception leaves the form half-disabled, and the dialog gives no feedback. To fix this the catch needs the port index, but Port is declared inside the DialogResult.Yes branch.

I'll move Port up beside the other setup, before the try, and start it at -1. Then the catch can tell whether a port was ever chosen, and only unsubscribe when Port >= 0. This also covers a throw before any port was read, or a user who answered No. After that I call ProgressFinished("", null) to unlock the controls, since that is probably the routine a normal run already uses for this. Then I show ex.Message in an error MessageBox with Application.ProductName as the title. A test should force an exception after port selection and check three things: the handler is detached, the controls are enabled, and the message box appears. A second test should throw before a port is set and check there is no indexing into ComPorts.